In the test harness, async page calls that await and should resume on the window's UI thread are unreliable under Mono. Mono's WindowsFormsSynchronizationContext posts continuations through a control that belongs to whichever thread created the first context. That is not always the test window's thread. Tests from another fixture that pump WinForms can also take the wake-up meant for the UI thread. The result is stalls or continuations running on the wrong thread. Awaits should always continue on the test window's thread, as they do on Windows.

Right now the module initializer starts a background thread and installs a WindowsFormsSynchronizationContext on it before signalling ready. It shows an invisible form and runs Application.Run on that form. It also creates a 50 ms WinForms Timer. The timer exists because Mono's X11 loop sleeps without a timeout when no timer runs, and another thread pumping WinForms can steal the wake-up from a BeginInvoke. That timer only works around a symptom. The real problem is that Mono's context posts through a control tied to the thread that first built a context, so which thread that is depends on timing between tests.

I want a context that cannot pick the wrong target. A small private SynchronizationContext does this: Post goes to s_window.BeginInvoke, Send goes to s_window.Invoke, and CreateCopy returns the same instance. The callbacks then always land on the thread that owns the window, since that thread runs its loop. I also set WindowsFormsSynchronizationContext.AutoInstall to false. Otherwise WinForms probably installs its own context over mine when the form is shown or the loop starts. Because the context now refers to s_window, I must set it only after the window exists, though still before ready.Set. I drop the timer and trust BeginInvoke on the window's own handle to wake its loop. That needs checking when the 001 tests run alongside.

The doc comment loses its Mono detail, and the reason moves next to the new code. A test should await a page call from the UI thread and assert that the continuation runs on that same thread. It should also do this while another fixture pumps WinForms, and check that it does not hang.